The MFA utility cannot talk to a Guardian server over a plain ws:// WebSocket address. Setting up the connection fails before any message is exchanged, so a test or internal setup without TLS does not work. The utility also cannot ask the local server two things it now needs: to wait for a QR sign-in on a given code, and to report the MFA result for a Windows account given as "DOMAIN\user". Both should go through the local server and return its whole answer, rcod and data, so the sign-in windows can act on it.

In GServer, the method that opens the WebSocketSharp connection always sets ws.SslConfiguration.EnabledSslProtocols to Tls12. I expect that websocket-sharp refuses access to SslConfiguration on a client whose URL is not secure, so with a ws:// finalUrl the call probably fails before OnMessage is even wired up. I don't want to rewrite the URL or drop TLS 1.2 for wss, so I will set the protocol only when ws.IsSecure is true and leave the rest of the connection logic alone. A comment will say that a plain URL has no TLS settings. The class logger also gets written as NLog.Logger. I think this is because some other type named Logger, now reachable in the namespace, would make the bare name ambiguous, but that still needs a check.

For the local server, GServer already holds a NetMQ socket. I will add one private helper that logs the request, sends it as a UTF-8 frame, parses the reply as a JObject, logs it, and returns it unchanged. Callers then decide what rcod means. On top of it go two public calls: QRAuth, which sends path /QRAuth with a qrId, and ChkMFAResult, which sends /getMFAResultN with a domain and userId. The domain is the first part of the account string split on the backslash, and the userId is the last part. There is an edge case: if the account has no backslash, both fields end up as the same string. The local server should be checked for how it treats that.

Tests should pin a few things down. A wss URL still gets TLS 1.2, and a ws URL connects without an exception. Each new request carries the right path and fields. The reply is passed through whole.